The test suite has the same "grab an unused loopback port" snippet copied into several places: the local HTTP test server, an Auth0 offline test, and an HTTP download failure test. We want one shared way for tests to get a loopback port that nothing is listening on. That way the copies can't drift apart, and the tests read more clearly.

Right now the LocalHttpServer constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and builds its Url from that port. The Auth0 test and the download test each repeat the same sequence inline to get a "closed" port for connection-failure cases. The Auth0 copy even stops its listener only after writing the URL into settings. The probe pattern is the same each time, so I'll move it into a public static FreePort on LocalHttpServer. That class is already the shared test helper, so no new file is needed. The constructor will call it too.

The callers then build their URLs from LocalHttpServer.FreePort(). Once they do, the Auth0 test file no longer needs its System.Net and System.Net.Sockets usings, and the download test file no longer needs its System.Net.Sockets using. There is a known edge case: the port is free only at the moment of probing, and another process could bind it before use. The inline copies had the same race, so this doesn't make things worse. The existing tests already pin down the behaviour: the server still starts on its port, and the requests to the closed port still throw HttpException.